Deriving a table cell format from an existing TsFormat is clumsy when only the border style or the font style (bold, italic) should differ. Callers building printed tables need a short way to get such a variant without hand-copying and mutating the shared format.

TsFormat already has a Clone that returns a copy, so today a caller who wants, for example, a bold version of a column's format has to clone, cast, and then replace the Font by hand. For borders the caller also has to create a TsBorder when the copy has none. The format delegates in the plan table cells, of type Func<IRoleBonusFee, TsFormat, TsFormat>, will do this often, so I am adding two overloads of Clone. One takes a TsBorder.TsBorderStyle and applies it to all sides through SetStyleForAll, creating the border if it is null. The other takes a FontStyle and builds new Font(Font, fontStyle).

Both overloads start from the existing Clone, so the original format is never mutated. The font overload does nothing when Font is null. I don't invent a default font there, because that choice belongs to the caller, perhaps through the global DefaultFont. One thing to check is whether the base Clone copies Border deeply. If it copies the reference, SetStyleForAll would also change the source. Tests should pin down that the original's border and font stay unchanged, that a null border gets a new TsBorder, and that a null font stays null.